The stroke renderer for the wall-paint feature is hard to read. Its local names, such as strokeTruly, strokeTrulyCutLast, cutted, cutted1, multipleValz, justValz, test and rev, say nothing about what they hold. The point and colour parsers also wrap each Single.Parse in a pointless (float) cast. Anyone trying to follow how saved strokes are split, filtered by screen and turned into points, colours and quad meshes has to decode the names first. I want this code to read clearly while loading, screen filtering and mesh building behave exactly as they do now.

The renderer works on one long saved string. MakeAStroke and LoadEverythingInItteration both split it on '&'. They then copy every piece except the last into a second array, because the final piece is probably the empty remainder after the last separator. MakeAStroke loops over those whole strokes and checks each one with IsLineOnScreenAndNotAllreadyLoaded before building it. GetSavedPoints cuts out the text between <v> and </v>, strips brackets and colons, splits on '(' and parses three comma-separated values per group into a Vector3. GetSavedColor does the same with <c>, strips "RGBA(" and builds a Color. The mesh code near the end copies four vertices into a second array in reverse order and assigns that to the mesh.

Nothing here is broken. The trouble is that the names hide intent. strokeTruly and strokeTrulyCutLast don't say "raw pieces" and "pieces minus the trailing one". cutted and cutted1 are the bracketed text for points and for colour. multipleValz and justValz are the per-point groups. test is really "can this line be loaded". rev is just the reversed vertex array. I'll rename them to pieces, wholeStrokes, pointsText, colorText, groups, group, loadable and reversed. The sibling wall-paint script is getting the same treatment, and it also uses reversed for its identical vertex flip, so the two quad builders will read alike.

I'm also dropping the (float) casts around Single.Parse in GetSavedPoints and GetSavedColor. Single.Parse already returns a float, so the cast adds noise and changes nothing. Argument order and the split calls stay as they are, so the same indices map to the same components.

The code suggests some larger cleanups. The split-and-drop-last block is duplicated word for word in MakeAStroke and LoadEverythingInItteration and could be pulled into a helper. GetSavedPoints also re-splits each group three times. I'm deliberately not doing either. I want this change to be reviewable as purely behaviour-neutral, one rename at a time, so that anyone reading it can check it in a single pass. A structural refactor can follow on its own once the names make the code legible.

The renames need some care. GetSavedPoints adds to points without declaring it, so points is probably a field, and no new name may shadow it or any other member. I should check that wholeStrokes, loadable, pointsText, colorText and reversed don't already exist as fields in the class. group is only a contextual keyword inside query expressions, so it works as a plain local, though I'll confirm it compiles in this Unity version. IsLineOnScreenAndNotAllreadyLoaded keeps its misspelled name because other code may call it. I'm only renaming locals, never methods or fields, so no callers elsewhere need touching. The corner cases stay unchanged because the logic is the same. An empty input still splits into one piece and yields an empty wholeStrokes, and LoadEverythingInItteration still skips ContinueItteration when the length is zero but still calls CreateLineRenderer.

Since behaviour must not move, verification is a comparison. The project should compile cleanly. A saved stroke string with several strokes across different screens should load the same set of line objects before and after. GetSavedPoints should return the same vectors for a given "<v>(x, y, z)(x, y, z)</v>" segment, and GetSavedColor the same Color for an "RGBA(...)" segment. The built quad should keep the vertex order 3, 2, 1, 0 with triangles 0,1,2 and 2,3,0, so strokes don't flip facing. A quick visual check of existing saved paintings on each screen would confirm nothing shifted.